In the credits screen, text blocks get laid out with the wrong width. The vertical container is sized from the area's height instead of its width. Entries inside a rect that is not square end up too narrow or too wide, and right- or center-aligned credits sit in the wrong place. The layout should follow the rect's actual width.

Inside the layout area, the drawing code opens a vertical group with GUILayout.Width(rect.height) and GUILayout.MinWidth(rect.height). The horizontal group nested inside already uses rect.width for both options. So the outer column's width comes from the wrong dimension. When the rect is taller than it is wide, the column spills past the area. When it is wider than tall, the column is squeezed. In both cases the flexible spacing used for TextAlignment.Right and Center is measured against a width that doesn't match. It looks like a typo: width and height were swapped.

The fix is to pass rect.width to both the Width and MinWidth options of the vertical group, so it matches the inner horizontal group. I'm keeping ExpandHeight(true). Every rect this helper gets should then lay out the same, square or not. A test, or a manual check, should draw right- and center-aligned credits in a wide, short rect and confirm the text lines up with the rect's right edge or its horizontal center.